AI traffic cars that close in on a slower car ahead don't brake hard enough. The tiered braking only kicks in when the car ahead is faster, which is backwards, so faster AI cars run up on slower ones. A closing AI car should brake hard, and the race tests should cover this.

In AIController, when an opponent is detected ahead, the tiered drag and brake (brake 1, 0.85 or 0.55 with drag 4, 3 or 2) trigger when hitedOppSpeed exceeds driveTrain.currentSpeed by more than 5, 3 or 2. That is inverted. It fires only when the car ahead is pulling away. When we are the faster one and closing in, we fall through to the light 0.1 brake. The fix is to swap the comparison so that our own speed must exceed the other car's by those margins, and to correct the comment to say "slower". The thresholds and tiers stay as they are.

In the race test I place a third opponent at lane 2, close behind the slower first car: at first.z minus Car.z minus 7 relative to the player. Place probably spawns it faster. I assert that its brakeFactor reaches 1 within 0.2 s. I also extend the pool-return wait so the third car must deactivate too, because otherwise it would leak into the later horn checks.